Reading an ID card on the registration form can fail quietly. When a date on the card does not parse or the photo bitmap is missing, the error is only written to the log. The user sees nothing happen. Each successful read also leaves the temporary .wlt and .bmp photo files on disk. Separately, the card-type combo's change handler crashes with a null reference when it fires with no item selected. Read failures should be shown to the user, the photo's temporary files should be cleaned up after use, and the handler should do nothing while nothing is selected.

The ID-card read handler parses the birthday and validity dates with ParseExact. It then writes the WLT data to a file and calls GetBmp to produce a .bmp with the same base name. The bitmap is loaded through Image.FromFile and copied into a new Bitmap, and the original is disposed. If anything throws, the catch builds the "读取身份证出错：" message and only passes it to LogHelper.WriteLog. A bad card date or a missing bmp therefore leaves the form unchanged with no explanation. The fix is to show that same error string in a MessageBox after logging. The step-1 save catch in the other form gets the same treatment, so the behaviour stays consistent. The non-success branch that calls resetStep1 stays silent. I only reword its comment so it is clear that, among the failed results, the not-found branch is the one that tells the user.

The temporary files are never removed. Because the picture box holds a copy of the image, and image1 is already disposed by then, the .bmp is no longer locked. Both it and the .wlt can be deleted right after the copy is made. Deleting them before the copy would break the read, so the order matters. If GetBmp fails and Image.FromFile throws, the files are not deleted. That is acceptable, and the error now reaches the user.

comboBox_cardType_SelectedIndexChanged calls SelectedItem.ToString() straight away. It also runs during initInputItems and whenever the selection is cleared, so index -1 leads to a NullReferenceException. I add an early return when SelectedIndex < 0. This matches the collType and defReason handlers, which get the same guard. The later cast to cardType then relies on that guard, not on the ToString call having thrown, so the comment needs updating.

Tests should check three things. A malformed date on the card should bring up a message box containing "读取身份证出错". After a successful read, neither the .wlt nor the .bmp should remain. Clearing the card-type selection should neither throw nor reset step 1.